The BLL code refers to shared enums and helpers such as ControlDateToExportSubSystemToDocument, SubSystemType, PersonType, GuidGeneratorMode and DocumentStatus by short or partly qualified names. Those names no longer resolve, or could resolve to the wrong type, now that these members are reached through BLLCommon (BLLCommon.EnumList, BLLCommon.DocumentStatus). The expense-saving path that posts cheque received, bank received, bank payment and cheque payment operations has to compile again and pass the same "not check" date-control value as before, with nothing else about its behaviour changed.

In the expense insert path, each optional sub-operation is saved in turn: chequeReceived, bankReceived, bankPayment, then chequePaymentOperation. Each one goes through its AddOrUpdate, and the method returns at the first non-empty errorsList, before tblExpenses.InsertOnSubmit runs. Every one of these calls passes ControlDateToExportSubSystemToDocument.NotCheck by its bare name. That only works if some using directive or enclosing scope brings the enum into view. The shared enums probably now live under BLLCommon.EnumList, so the bare name no longer resolves here.

I could add a using-static or an alias at the top of the file. The neighbouring BLL files, though, are being moved to full qualification: BLLCommon.EnumList.SubSystemType, BLLCommon.EnumList.PersonType, BLLCommon.EnumList.GuidGeneratorMode, and also BLLCommon.DocumentStatus for the non-enum helper. Spelling out BLLCommon.EnumList.ControlDateToExportSubSystemToDocument.NotCheck at each call keeps this file in line with them. It also avoids any clash with another type of the same short name. The enum value stays NotCheck, so the date-order check in Document stays off for these calls. That check runs only when controlDate equals Check and the status is not GuidNote.

Nothing about the control flow changes. The early returns, the db passed as a named argument to the bank and cheque payment calls, and the positional true argument to ChequeReceived.AddOrUpdate all stay as they are. I still need to look through the rest of this file and the other BLL files for leftover bare references, because the build is the real check. A test only needs to confirm that an expense with each attached operation type still saves, and that a failure in an earlier operation stops the later ones and the expense insert.